The reward and sale code across many UI classes compares item Pids against raw numbers such as 100053 for silver and 100050 for experience. The reader has to remember what each number means, and any change to an ID has to be hunted down in every copy. These checks should refer to the named base properties instead, with no change to what the screens show.

In SnatchLoseUI, both the plunder and arena reward loops walk the GoodsBean list. They put the Num of Pid 100053 into lable_SilverCoin and the Num of Pid 100050 into lable_Exp. The plunder branch multiplies exp by playerModule.playerStatusExpTimes and the arena branch does not. That difference has to stay exactly as it is. The fix is to compare against (int)EnumBaseProperties.Silver and (int)EnumBaseProperties.MajorExp. I'm not adding new local constants, because the enum already exists and other code already uses it, for example PlayerPropertyData.GetPropertyData(EnumBaseProperties.Vitatly). The cast to int is needed because Pid and the dictionary keys are ints.

This only works if those enum members actually equal 100053 and 100050. Prestige (100056) and Vitatly (100051) also need checking, and I should confirm each value before relying on it. The same swap applies to SnatchWinUI, the sell cells, BossAccountUI, HeroAdvanceUI, LegionVisitsShowRewardUI and TheItemSellUIManager. Switch case labels stay valid because a cast enum value is a constant. A test should check that silver and exp labels still show the same values, including the exp multiplier in the plunder branch.